Several places in the BogUp code use throwaway or misspelled local names, such as `tl`, `ss`, `foo`, `a`, `b`, `checkedListBox1` and `DestinantionsCount`. These make the settings loading, string decoding and progress code harder to read than it should be. Give them names that say what they hold, and change nothing about how the code behaves.

In this file the settings loader walks the `BackupDirectory` nodes. For each one it fills a `buBackupSelection` held in a variable called `tl`. It reads `State`, `VersionsLimit`, `GoodFileMasks` and `BadFileMasks` into it and adds it to `BackupDirectoryList` under the `Path` attribute. Further down, a decoding routine splits a comma-separated string and turns each piece into a char through `int.Parse`, using a loop variable called `ss`. Neither name tells the reader anything. I'll rename them to `selection` and `code`, which say what each one actually is. Nothing else in this file changes, and its logic stays the same: the attributes are still required and a missing one still throws, and the early return on an empty string stays in place.

The same clean-up goes through related files. The misspelled `DestinantionsCount` field in `buProgressInfo` becomes `DestinationsCount`, and `foo`, `a`, `b` and `checkedListBox1` get descriptive names. `DestinantionsCount` is private, so its rename is probably contained within its class, but I'll build the project to confirm all references compile. There is no behaviour to test here. Running the existing load and backup paths should show the results are unchanged.